The property sheet's accept list picks up null entries when a stored sender name can no longer be resolved to a directory object, for example after the object is deleted or renamed. Unresolvable names should simply be skipped so the list only holds real objects.

In two places the property sheet loops over stored names, skips empty ones, and resolves each through _exchangeConnection.GetObjectByName. On online and directory-synchronised connections it first reduces the '/'-separated path with AdFunctions.GetShortObjectName. Whatever comes back goes straight into _acceptList. When the lookup finds nothing, which probably means GetObjectByName returns null, a null entry lands in the list. Later code that binds, displays or saves the list probably assumes real objects and can fail or show blank rows.

The smallest fix is to check each result for null before adding it, in both loops. Making GetObjectByName throw, or filtering the list afterwards, would touch other callers or leave nulls in place in the meantime. Silently dropping a stale name also means it is not written back on save, which is probably what we want, but it is worth confirming. A test should load stored values that include a name that cannot be resolved and check that _acceptList has only the resolved objects.